Tearing down the cache takes the internal lock around the cleanup of cached user items, and reading SyncRoot needlessly takes that same lock. Teardown should not block on, or contend for, the lock, and SyncRoot should just return the lock object.

Today the cleanup branch, entered when m_DataCache is not null, takes _syncroot. While holding it, the code logs the count, disposes every CacheUserItem in _DataCache and clears the dictionary. Holding a lock while running arbitrary Dispose code invites trouble. If an item's disposal waits on another thread that needs _syncroot, teardown can deadlock. If this path also runs from a finalizer, it probably should not lock at all. I will drop the lock and keep the same sequence: debug log, dispose each value, Clear, closing debug log.

The SyncRoot getter locks _syncroot only to return _syncroot. That guards nothing, so it becomes a plain return. I still need to check who calls the cleanup and whether anything else can touch _DataCache concurrently at that point. A test should confirm that every item is disposed exactly once and the dictionary ends empty. It should also confirm SyncRoot returns the same object each time.